When a web order has two or more lines for the same company SKU, building the stock selection data fails because the SKU is added to the dictionary a second time. Orders with repeated SKUs, whether from the same origin branch or from different ones, should load without error. Each SKU should show the total ordered and pending quantity, with its quantity split correctly across its origin branches.

Right now the loop over `lineas` calls `stockDictionary.Add` keyed by `ord.SKUEmpresa.ID` for every line. Each entry gets a single unchecked branch, the line's origin branch, holding that line's quantity. The comment already admits that a second line with the same SKU makes `Add` throw. That is the bug. An order can legitimately repeat a SKU, for example the same product coming from two branches, and today that blocks the whole load.

Keeping the dictionary keyed by SKU and merging into it fits the rest of the code, which expects one `StockSelectionData` per SKU. Keying by SKU plus branch would break that. So before adding, I look the SKU up with `TryGetValue`. If it is already there, I add the line's `Cantidad.Value` to `CantidadPedida` and `CantidadPendiente`. Then I look for a `Sucursales` entry whose `Sucursal.IDSucursal` matches `SucursalOrigen.ID`. If one exists, its `CantidadTotal` grows. If not, I append a new `SucursalCheckedData` with that branch's ID and name, left unchecked like the first one, and continue. A line with no quantity still throws on `Cantidad.Value`, as before.

Tests should cover three cases: two lines with the same SKU and branch, which should give one branch entry with the summed quantity; the same SKU from different branches, which should give two branch entries and the summed totals; and distinct SKUs, which should be unchanged. Whatever consumes `Sucursales` probably needs a look to confirm that it handles more than one branch.